Several setters for material references and IDs cast the incoming value to Guid even though it probably already has that type. The redundant casts clutter the code, can trigger analyzer warnings, and hide the real types involved. I want these setters to assign the value directly, with no change in behaviour.

Each setter for a model reference, base material variation reference, MaterialID, and the shader pipeline in the sibling material class follows the same steps. It looks up or creates the child property, sometimes after calling RemoveChildProperty on the competing reference. In some cases it first throws when the asset is not bRuntimeGenerated. It then assigns (Guid)value to item.Guid. The properties are probably declared as Guid, so the cast converts nothing. It is leftover noise that makes readers wonder whether value is an object or a nullable.

I am only dropping the casts. I am not adding a shared helper for the "get or create child, then set Guid" pattern. That refactor is tempting, but it would touch the guard and removal logic, and this change should stay purely cosmetic. The risk is a property whose type is not actually Guid, such as object or Guid?. There, removing the cast would fail to compile, so I still need to check each declaration. The compiler should flag a mismatch. A test should pin down that setting each property on a runtime-generated asset stores exactly the given Guid in the right child property, and that disk-loaded assets still throw.